The global hotkey code no longer builds: where it reports its state, it uses names (Off, Enabled, Conflict, Unavailable) that the hotkey state type probably no longer defines. The build should succeed with the same behaviour: clearing the chord reports no hotkey, a successful registration reports it set, a chord held by another app reports it in use, and a bad chord or other failure reports it invalid. Paused should keep working, and the comments should use the same state names as the code.

Set, Pause and Resume all report a HotkeyState. Set always unregisters first. A null chord stops recording, clears Keys and returns Off. A chord that fails Valid returns Unavailable and leaves Keys unchanged. A successful RegisterHotKey returns Enabled. A failed one returns Conflict when the last Win32 error is ERROR_HOTKEY_ALREADY_REGISTERED, and Unavailable otherwise. The project's other code seems to have moved to a vocabulary of None, Set, InUse, Invalid and Paused, so these four references probably no longer resolve. I want to confirm that in the enum's definition before I edit anything here.

The fix is a straight rename with the same mapping: Off becomes None, Enabled becomes Set, Conflict becomes InUse, and both Unavailable cases become Invalid. So an invalid chord and an unexpected registration error still share one state, as they do now. I considered adding a separate state for "registration failed for another reason", but that changes behaviour, and anything reading the state would have to handle it. That is out of scope. Paused is untouched. One small point: HotkeyState.Set shares its name with the Set method. It is always written qualified, so nothing should clash. The comments in Pause and Resume that say the state "stays Off" or "turns into Off" need to say None, so they keep matching the code. Callers elsewhere, such as settings UI or tray text that switch on these states, probably need the same renames, and I should check them.

A test should pin the mapping down. Set(null) gives None and leaves Keys null. An invalid chord gives Invalid and leaves the previous Keys in place. A chord already held by another app gives InUse. With adopt it also keeps Keys. A successful registration gives Set. Pause with Keys gives Paused, and Pause without Keys stays None.